The timbrature acquisition form does not build because, for Cotini terminals, it calls the download-file conversion routines by names that do not match the routines the project actually provides. The form should build again. Terminals described as "Cotini", "Cotini-Sfera" and "Cotini-Connect" must still have their download files converted to the right format before punches are read.

For each row in P_Orologio, the form compares the Descrizione value exactly against "Cotini", "Cotini-Sfera" and "Cotini-Connect". For each match it calls a conversion routine for the Statistica, Elettrica or Connect format. Those calls use ConvertiFileScarico_Cotini* names, and they do not resolve. The matching routines are probably named ConvertiFileScarico_DorravioStatistica, _DorravioElettrica and _DorravioConnect, but I still need to check their signatures: each must accept a single P_Orologio row. I will point the three calls at those names and keep the pairing of Statistica, Elettrica and Connect with the same descriptions.

I could rename the routines or add Cotini-named wrappers. That would widen the change, and other callers may already use the existing names, so I keep the routines as they are. The Descrizione strings must not change. They are data keys that match rows stored in the database, not code names. A test should check that each of the three descriptions triggers exactly its own conversion, and that the Selesta terminal and other terminals trigger none of these three.